The window-drag test only checks that one drag to the screen centre reports success. It never checks that the window actually ends up where it was dragged. The test should drag the window to several points and confirm each time that it lands there, so it pins down real positioning.

Right now the test picks the button whose shape differs from the footprint's sole and clicks it. Then it asserts only that Player.Drag on the window's Ground to (960, 540) returns true. That return value says the gesture ran, not that Ground followed the pointer. A drag that gets clamped, lags, or snaps back would still pass, because the only later check is that the window still exists after a second.

I'll loop over four targets around the centre: (760, 440), (1160, 640), (1060, 340) and finally (960, 540), so the end state matches today's. After each drag I compare ScreenOf(Ground) with the target and require the gap to be under 12 pixels. The tolerance is there because the drag threshold leaves the object a little behind the pointer. I'll include the target in the failure message. The targets sit in different directions from the centre, which should expose a handler that only works one way or accumulates offsets.